The tag/attribute table is passed around as a two-column string array. The settings form fills it and the downloader reads it, and both sides use the bare indexes 0 and 1 for the tag and attribute columns, plus a literal 2 for the width. Nothing ties the two sides together. If the column layout ever changes, or someone swaps an index in one place, tags and attributes get silently mixed up. The column positions should be defined once and shared so every producer and consumer agrees on them.

Right now the form builds the tag/attribute array in two places: once when saving settings, which ends in setting.setTagAttr, and once when building a template, which ends in template.setTagAttr. Each time it allocates a string[Rows.Count, 2], reads cell 0 and cell 1 of each TagGridView row, and trims them into columns 0 and 1, with null becoming "". On the downloader side, the loop over sources reads sources[s,0] as the tag and sources[s,1] as the attribute. These magic numbers only line up by convention. The grid's cell order, the array width, and the consumer's reading of the array all depend on the same unstated layout.

I'll put named constants on Downloader: COL_TAG, COL_ATTR and COLS for the width. Both form blocks and the downloader loop will use them. I'm putting them on Downloader rather than on the form because the downloader is the one that interprets the array, and the form already knows about it. I'm keeping the two duplicated form blocks as they are instead of folding them into a helper, which keeps this change to naming only.

One edge case is that I'm also using COL_TAG and COL_ATTR as grid cell indexes. That works only while the grid's column order matches the array's, and it does today. Behaviour must not change: nulls still become "", the new-row placeholder still produces a blank pair, and the downloader still skips pairs where either side is empty. A test should take a filled grid and check that the tag lands in COL_TAG and the attribute in COL_ATTR. It should also check that a blank row yields empty strings that the downloader skips. Any other code that indexes tag/attribute arrays probably needs a look too, such as whatever loads or stores setTagAttr data.